The character-classification rules used during text layout sit behind opaque calls, `q.ie.cfa` and `q.ie.cfb`, that say nothing about what they check. Readers of the line-breaking logic cannot tell which characters need escaping or act as delimiters. These checks should be reachable under clear names, and layout output must not change.

In the line-layout loop, each character of `toBeLayedOut` is first tested with `q.ie.cfa(ch)`. For a matching character, when it is not at index 0, the previous character goes through `q.ie.cfb`. That test applies only when the character falls outside the ranges from 'A' up to but not including 352, and from '\'' through '9'. Its result decides whether the loop continues or breaks. The same range check plus `cfb` is applied to `ch` itself. Judging by how they are used, `cfa` probably means "needs escaping" and `cfb` probably means "is a delimiter". The names hide this, so the break rules are hard to reason about.

I'm pointing these calls at `InternalC.CharEscapeRules.NeedsEscaping` and `IsDelimiter`. The range comparisons and the continue/break structure stay exactly as they are, so only the lookup changes. The helper class has to exist with identical semantics. The cleanest option is probably to move or wrap the old logic, and any other callers of `q.ie` still need a look. A test should lay out strings that contain escaped characters, delimiters, and characters around the 352 boundary. Line breaks should match the current behaviour, including the case where the escaped character is at index 0.